The helper that returns the folder where the game writes its data, such as downloaded asset bundles, has an opaque name. Because of it, the bundle-loading code is hard to read and review. The helper should get a name that says what it returns, and every caller should use that name.

The helper in Helpers does nothing but return Application.persistentDataPath, and its doc comment calls it the folder of what the game writes. Its name, md0041, says none of that, so it is unclear at each call site. In AssetBundleCache, the name shows up in three places. LoadBundleFromDisk builds the bundle path from it. The coroutine that waits for the data root folder polls it with Directory.Exists, then builds the bundle path from it. I'm renaming the method to PersistentDataFolder so the call sites say what they mean.

This is a pure rename, so behaviour must not change. The paths are still the folder plus "/Data/Bundles/" plus the bundle name plus altPostfix. The wait loops stay as they are. I'd rather rename than add a second, well-named helper next to md0041, because keeping two names for the same thing invites drift. Other callers of md0041 elsewhere in the project probably exist and still need a look, so that they are all updated in the same change. If a test covers this, it only needs to confirm that the built bundle path is identical before and after.